When a menu bar's bounds don't start at the origin, vertically centered items can be wrongly pushed back to the top. The preferred size is also measured without regard to the space actually available. Items should center correctly and fit within the bar's real area.

Right now the layout compares an item's centered bottom, y + itemHeight, against tdbounds.Height. The check tests whether centering pushes the item past the bar. But y is an absolute coordinate that probably already includes the bar's top offset, so comparing it to the height only works when tdbounds starts at zero. If the bar is offset, centering gets dropped too often and the item snaps back to nexty. Comparing against tdbounds.Bottom measures the overflow in the same coordinate space. Items that truly overflow still fall back to the top position.

The other issue is the fallback measurement when lastKnownPreferredSize is empty. It calls GetPreferredSize(gp) with no size limit. I'll pass the bar's own size, tdbounds.Size, by ref through the overload that takes an available size. I still need to check what that overload does with the ref argument. A test should put the bar at a nonzero top and check that a short item with NeedCenterVAlign is centered. It should also check that an item too tall to center stays at the top.